The version.json file-entry builder, which hashes its content, exists only as a private helper inside one updater test class. New updater window tests need to publish the same kind of versions, so every test class should be able to build those entries the same way.

Right now one test class holds a private Hash helper and a private FileEntry. FileEntry builds an anonymous object with Path, an Identifier made from the path with '/' turned into '_' plus ".dat", a SHA-256 hex Hash of the UTF-8 content (empty when content is null), Action, RootPath "AppDirectory" and Flags. The form tests I'm adding publish versions through ChannelServer too, so copying the helper would let the two drift apart. ChannelServer already serves the folders and writes the version data, so I'm putting FileEntry there as a public static method. I'm folding the hashing into it rather than keeping a separate Hash method, because nothing else uses Hash. ChannelServer then needs System.Linq, System.Security.Cryptography and System.Text.

The old test class drops its private copies and calls ChannelServer.FileEntry. Its System.Text using becomes unused, so I'm taking it out. The null-content case still has to give an empty hash, since delete entries rely on it. The existing update tests keep covering the entry format. The new form tests check that the data files named by Identifier are the ones downloaded.